On the LoginProvider binding, C# callers cannot reach the Java `postTextWithImage` operation with the current co.valmelia.sdk completion-listener signature. Other bindings in the login and sharing areas now expose the valmelia-based overloads, but LoginProvider does not. Callers need to be able to post text with an image through a login provider and get a completion callback with the valmelia listener interface. Subclasses should be able to override this call.

Near the end of the class, LoginProvider declares a static method-ID field for startReadinessCheck, and then the class closes. It offers no managed entry point for `postTextWithImage` with the signature `(Ljava/lang/String;Ljava/lang/String;Lco/valmelia/sdk/RaveCompletionListener;)V`. Sibling bindings such as GplusPluginFeatures and RaveSharingManagerImpl are getting the same valmelia-listener overloads, so this gap probably breaks consistency for callers working against the abstract provider. I'll add a `PostTextWithImage(string, string, IRaveCompletionListener)` wrapper marked `[Register]` and `virtual`. That matches the other overridable members on this class and lets derived managed providers hook in through a connector name.

The method ID is resolved lazily against `class_ref` and cached in a field. I still need to check that this field is declared somewhere on the class, because only the usage is in place here. Both strings become JNI local refs, and they are released in a `finally` so they are freed even if the call throws. A null string probably turns into a null handle, which I should confirm. The Register attribute names a `GetPostTextWithImage_..._Handler`, so the matching connector delegate and native callback have to exist, or be added, for overrides to be routed. A test should check that the call reaches the Java method with this exact signature, passing both strings and the listener unchanged, and that an override in a subclass gets invoked.